The job forms opened from the application tree (Generate Pick Lists, pick list autofill, Post Back Issues, and the global delete of pending issues) have no tests that check what they do to the data. A job could stop writing its records and nothing would notice. I want tests that drive each of these forms the way a user does, then look at the resulting STRSYS table data to confirm the job had its effect. Each test should set up its own issue so the tests stay independent. A step that hangs on the UI thread should fail the run rather than stall it.

The report tests fill in a form and submit it through `Submit`. The helpers then read the job log (`LogLines` reads JOBLOG.txt). That works for reports, but a job's effect is a change to table data, so a log line proves very little. For the job forms I want to assert on the STRSYS data files themselves. I'll add a small `TableLines` helper that reads `STRSYS.<table>.dat` from `App.DataFolder` and returns its lines. The tests can then match records by key prefix and check fields at fixed offsets.

Each job needs an issue to act on. Sharing one seeded issue across tests would couple them, because a pick list, a back-issue post or a delete changes it for the next test. So `AddIssue` creates a fresh issue of stock item 000101 in warehouse 01, FY 27, for each test. I could write raw lines into ISSUE.dat, but that skips whatever numbering and validation the server does. Going through the program's own `MasterfileBroker.AddChangeIssueRecord` with an Add operation gives a real issue number back, and the record is added the way the application adds it. The socket proxy the broker needs lives in a private static field, `_MySocketProxy` on `TalveVo.EntryPoint`, so I fetch it by reflection. The call runs inside `App.Run` after `WaitForTree`. If the broker reports failure, I throw its `ServerMessage` so the test shows why.

`AddIssue` takes a quantity, a back-issued quantity (which also sets `BIFlag` when above zero) and the level-1 approval flag. The delete test uses "P" for a pending issue, and the others use "N".

The four tests each pin down a single observable effect. For Generate Pick Lists, a PL_ITEM line must start with the district, FY, pick list number and issue. For autofill, that line's field at offset 85, length 12, must read "00000002000+" for a quantity of 2. For Post Back Issues, the BACK_ISSUE record for the issue must carry "C" at offset 20. For global delete, no ISSUE line may remain for that key. The pick list tests use distinct numbers, 700001 and 700002, so they don't collide. Setting `cmbReportOptions` to index 1 probably selects the mode that actually updates rather than only reports; I should confirm that against the forms.

Global delete asks for passwords in `frmIA1200Login`. I'll install an `App.DialogHandler` that fills `txtPass_1` to `txtPass_3` and clicks OK, returning False for any other dialog. I'll reset the handler in a Finally block so a failure can't leak it into later tests.

One more thing has to change. `App.Run` currently uses a blocking `Main.Invoke`. A broker call or a job that waits on a modal dialog could hang the test thread forever. I'll switch it to `BeginInvoke` with a 120-second wait. On timeout it throws a `TimeoutException` that includes `AllMessages()`, so a stuck step points at what the application was showing. After that it calls `EndInvoke` and rethrows a captured failure as before. The imports also change: the test file needs the Databases and TELTANORNetBase namespaces for `STRSYS.ISSUE` and `TELTANORSocketProxy`. The Regex import looks unused, so I'll drop it, after checking that nothing left in the file uses it.